When both the standard and rebar dimension configurations are enabled, the rebar pass replaces the persister from the first pass even when the rebar pass produces none. The caller then gets null and loses the first pass's dimensions. The first pass's persister should be kept unless the rebar pass produces a real replacement.

Right now the method resets the out `persister` to null and runs the first placement pass, which can set it. When rebar settings are enabled it runs a second pass with `DimensioningType.Rebar`, and that pass writes straight into the same `out persister`. Because an out argument is always assigned, a rebar run that produces no persister overwrites a valid one from the first run with null. The caller then sees nothing, even though dimensions were placed.

My fix is to have the rebar call write into its own local and copy it into `persister` only when it is non-null. I don't want to pass a separate out parameter up to callers, because that would change the signature. The comment about what happens when both runs are enabled needs rewording to match.

A test should cover four cases. First, both enabled with the rebar pass producing null: the first persister should be returned. Second, both producing persisters: the rebar one wins. Third, only rebar enabled: its result is returned. Fourth, neither enabled: the result is still null.